A save slot in the mechanic menu is wrongly refused. With no mechanic-delivered vehicle in the world, trying to save into the slot that `salvaIndex` points at still shows "~r~Now you can't save in this slot." On a fresh session that is slot 0. The lock only exists to stop a save from clashing with a delivered vehicle whose state is being written back into its slot. When no such vehicle exists, every free slot, slot 0 included, should accept a save. The job tests should also stop routing around slot 0.

Right now the save branch in `MechanicScript` refuses whenever `select == salvaIndex`. The comment there says the point is that onTick keeps writing the currently delivered vehicle's state into that slot. But the check never asks whether a vehicle is actually delivered. So the slot `salvaIndex` names stays locked even when `MiaAuto` is null, which probably includes before anything has been delivered. The tests show the effect. The first job test presses Down before saving and then reads its values from slot 1. The second test expects the "Now you can't save in this slot." refusal right after the player merely gets into a fresh vehicle, with nothing delivered.

The fix is to make the refusal require `MiaAuto != null` as well as `select == salvaIndex`. I prefer this to resetting or moving `salvaIndex` when the delivered vehicle goes away. The lock's reason is the live vehicle, so testing for that vehicle states the rule directly. It also leaves every place that sets or reads `salvaIndex` alone. Once a vehicle is delivered, the refusal still fires exactly as before, so the protection the comment describes is kept. The occupied-slot and already-stored refusals still need to fire where they did.

The tests have to follow. The first test should save straight into slot 0 without the Down press, and read every stored value from slot 0. In the second test, the extra F2 press that hit the false lock goes away. The mechanic is now called first. Then the menu is reopened with F3 and F2 before the player switches into the delivered vehicle, and it is saved again. The expected refusal order becomes "Can't store this vehicle!", then "This slot already occuped", then "Now you can't save in this slot.", then "This vehicle is already stored.". That pins the lock to the presence of a delivered vehicle. The test should also keep asserting that no keyboard prompt appears and that slots 0 and 3 stay empty.